The manage-passengers UI test only walks the happy path: every passenger form is filled in before OK. It never checks what happens when OK is pressed with an empty name. The test should cover that case, expecting the "please enter a name" message and no blank passenger saved.

Today the test queues three last names ("Hopper", "Murray", "Temp"). Each time frmPassengerDetails appears, the handler fills in Grace plus the next last name and presses OK. The final assertions check that only "Grace Murray" remains among the passengers and on the Rome trip. Nothing exercises the validation path. My plan is to press OK once before typing anything, only on the first form, which I can detect because the queue still holds three names. The validation message should appear. After it is dismissed, the same form should still be open, so the handler goes on to type the name and press OK as usual.

To pin this down I'll capture the list of messages that Answering returns. I'll then assert it contains the resource string strmbPleaseEnterName, taken from GlobalFunctions.GetResourceFile(), rather than hard-coding the text. The existing assertions stay as they are. That proves the empty submit did not add a nameless passenger, since the final list is still just Grace Murray. I still need to confirm that Answering collects message-box texts and that the else branch dismisses the message box.